The query context exposes its collections under names that do not describe their contents. Records2() returns the instance's tuples, Functions2() returns its units, Variables2() returns its facts, Nodes() holds duplicate-context pairs, and Index2 holds namespace attributes. Validator code reading these names is hard to follow and easy to get wrong. The accessors should carry names that match their contents, and every validator should use those names, with no change in behaviour.

In this validator the loop that flattens tuples into allFacts reads dataAccess.Context().Records2(), casting each entry to Element. Those entries are tuples. The unit lookup casts entries of Functions2() to Unit: it builds a probe Unit with only its id set from the fact content, checks contains, and then fetches the match by indexOf. The logic is sound and only the names hide it. I'm renaming on the context itself, because a comment or a local alias per call site would leave the confusing names in place everywhere else. The new names are Tuples(), Units(), Facts(), DuplicateContexts() and NamespaceAttributes.

This is a pure rename, so every caller has to move at the same time. That includes UnitValidator's equality and id checks, the element validator's prefix and namespace lookups, and the locator matching that uses Variables2 and Nodes, including its comments. Other files probably still refer to the old names and need a search. Existing tests should pass unchanged. A useful one would check that tuple-nested facts still reach allFacts and that a fact whose unit id is unknown still falls back to the bare probe unit.